The Windows Forms designer code in the Salvadanaio forms builds each control's font, but passes the GDI character-set byte through `Conversions.ToByte("0")`, a string-to-byte conversion helper. That puts a runtime parse of a constant into every font construction, and it ties the designer code to a conversion helper for something that is only a literal zero. Designer files should build fonts with plain literals, so they stay simple and readable and depend only on what they really need. The fonts must look exactly as they do now.

Each control, such as `tbIniziale`, `lIniziale` and `bAvantiIniziale` here, and `lNumeroMonete`, `lTotale`, `cbMoneta`, `tbNumeroMonete` and `bAggiungiNumeroMonete` in the other form, gets its font from the `Font` constructor that takes family, size, style, `GraphicsUnit.Point` and a `gdiCharSet` byte. That last argument is currently `Conversions.ToByte("0")`, so the string "0" is parsed to a byte every time the form initializes. The result is always 0, the ANSI charset, so the indirection does nothing except add a dependency and a call.

The fix is to pass the literal `0` directly. C# converts a constant int expression to `byte` implicitly when the value fits, so `0` binds to the same `byte gdiCharSet` overload with no cast. I prefer this to writing `(byte)0` because it is shorter. Family names, sizes, styles and units stay untouched, so rendering should not change. The same edit applies to every font line in both forms.

Once no `Conversions` call remains in a file, any import that existed only for it can probably go. I still need to check the usings and whether anything else in each file uses that namespace. I should also search the project for remaining `Conversions.ToByte("0")` occurrences, so the forms stay consistent with each other.

There is little behaviour to test. The project should compile. A quick check could confirm each control's `Font.GdiCharSet` is 0 and that family, size and style are unchanged after `InitializeComponent`.